The swipe detection code uses unclear local names, such as LengthForGalvoVio and Clothesline, for its distance and time thresholds, and it declares a value that is never used. That makes the detection rules hard to read and tune. Give the thresholds descriptive names and drop the dead value, with no change in swipe behaviour.

Right now the swipe check sets a minimum distance to Game1.ScreenResolution.X / 32, or to 10 when RegisterSwipesOnReleaseOnly is set. It also sets a time limit of 1.5f. A swipe only counts when SecondCheckLength is greater than that distance and TouchTimeStamp is less than that limit. The names LengthForGalvoVio and Clothesline don't say what they hold, so I'm renaming them to minSwipeLength and maxSwipeTime. PassaParameterNQuiero, set to ScreenResolution.X / 10, is probably never read in this method, so I'll delete it. I should confirm nothing later in the method reads it before I remove it.

This is a naming and cleanup job only. The values, the strict > and < comparisons, and the release-only branch all stay the same. I'm not moving the thresholds into fields or settings, because that would widen the change past readability. A test should pin the current behaviour: a swipe just past minSwipeLength within 1.5 seconds registers, and one at or above 1.5 seconds does not, in both modes.